The Word-compatible HTML documents this helper writes come out broken. The header routine already closes the section div, body and html at the start, so every title, table and end-of-document block lands after the closing html tag, and Word may drop or mangle that content. Table rows are also malformed: a cell only gets its opening td tag when it is the first cell and has a side line, so the other cells have no opening tag. The generated files should be well-formed, with all content inside the body and a proper opening tag on every cell.

The header routine writes the style block, closes the head, then opens the body and the WordSection1 div. After the span holding the page-break br, it immediately writes the closing div, body and html tags. So the document is closed before any content exists. Everything written later, including WriteTitle, the table writer and EndDoc's settings block, ends up after the closing html tag. Browsers are lenient about that. Word's HTML import is probably less forgiving, and the page setup tied to div.WordSection1 cannot apply to content that sits outside the div.

The fix is to split the tail. The header should stop after the span, leaving the body and the WordSection1 div open. EndDoc already marks the end of a document, so it should own the closing div, body and html tags and write them as its final output, after the settings block it emits today. I considered a separate close routine instead, but EndDoc is clearly meant to run last, so putting the close there keeps callers unchanged. The cost is that a caller who skips EndDoc now gets an unclosed document. Before, such a caller got a document closed too early, which is just as broken, so this is acceptable. Any callers that never call EndDoc still need a look.

The second problem is in the per-cell loop of the table writer. The string for the opening tag "<td style='border:none;" is built only inside the branch for i == 0 with sidelineThickness > 0, together with the mso border attributes. Any cell that fails that test, meaning every middle cell and the first cell when there is no side line, never gets its opening td. Whatever the loop appends afterwards then hangs off the previous cell's markup. I'll write the opening "<td style='border:none;" once per iteration, unconditionally, before either side-line check. The first-cell branch then writes only its mso-border-alt and mso-border-left-alt fragments. The comment about the thickness following a decimal point, so that 5 gives ".5pt", still applies to the left border.

I still need to read the rest of the loop. The branch for i == data.Length - 1 and the code after it must add only style fragments and must not open its own td. Otherwise the last cell would get a doubled opening tag. Something later must close the style attribute with the quote and the closing angle bracket for every cell, not only the bordered ones, since every cell now opens the attribute. If that closing is currently conditional, it has to move out of the condition the same way. Single-cell rows, where i == 0 and i == data.Length - 1 are the same cell, should get both border fragments inside one style attribute after one opening tag.

Other writers in the project might have leaned on the early close, for instance by adding their own closing tags. They probably don't, but it is worth searching for other places that write "</body>" or "</html>" so the document isn't closed twice.

For tests, I'd generate a document through the header, a title, a table and EndDoc, then assert that the closing html tag appears exactly once and is the last thing in the file. The opening body and the WordSection1 div should come before all content. In the table output, the count of "<td" should equal the number of data cells, for sidelineThickness both zero and positive, and for a one-column table. With a positive thickness, the first cell's style should contain the left border fragment with the decimal-point form, such as ".5pt" for 5.